The interstitial ad service interface and its implementations spell two methods as "Intersititial" instead of "Interstitial". The typo is part of a public API, so every caller has to repeat it. The methods should use the correct spelling everywhere, with no change in behavior.

Right now the Chartboost service exposes HasCachedIntersititial, which checks Chartboost.hasInterstitial for CBLocation.Default. It also exposes HasPreferredIntersititial, which combines that cached check with the maxPreferredInterstitials / HasPreferredAds condition. Both names carry an extra "i" because IXMGInterstitialAdService declares them that way. I'm renaming the two methods to HasCachedInterstitial and HasPreferredInterstitial and leaving their bodies unchanged. The internal call in HasPreferredInterstitial also has to use the new cached-check name.

The rename can't happen in one place. The interface, the BRATEVEL and Unity services, and the Chartboost service all have to change together, or the implementations no longer satisfy the interface. I could keep the old names as forwarding aliases, but that would leave the typo alive, and every caller I know of sits in this project. Those callers are BRATEVELAdManager's caching and display loops and AdTests, so I'm updating them directly. The existing tests exercise the preferred check, so once they compile against the new names and still pass, the rename is pinned down. I'll still search the project for any leftover old spelling, including string-based references.